The item editor panels build an item's display name from a compile-time reference to a `Name` member on the item info class. That member is being dropped from item definitions, so these panels must stop depending on it. The random item list must still show each item's localized name, unchanged.

In the random item list panel, each row and the selected-row refresh callback set the "Name" label with `info?.GetText(nameof(info.Name))`. `nameof` only produces the string "Name", and that string is the real text key passed to `GetText`. The member itself is used only as a compile-time anchor. It is probably going away from the info classes, so this reference would stop the panel from compiling even though the lookup never needed the member. The fix is to pass the literal key "Name". I'm not adding a shared constant for it, because the same sweep across `PanelEditorItem`, `PanelEditorRandomItem`, `PanelEditorPointStore` and `PanelEditorGoods` also moves to plain string keys such as "EffectiveUseDesc", "Potential" and "Zhenqi".

Behaviour should not change. The key string is identical to what `nameof` gave. The null-conditional stays, so when `TryGetItemInfo` fails for an unknown `InfoID`, the label is still set to null and shows nothing. A test should pin two cases. A row for a known item shows its localized name, both when first built and after the selected item is edited. A row for an unknown ID leaves the name empty without throwing.